When a project's folder has no device configuration file, opening it through the pre-compatibility check does not work: no file is created, and an empty path is probably passed along. The check should pass and produce a device configuration naming the project's device type.

In CheckFileExtensionExists, licFolderPath starts as string.Empty, and the method then looks through folderPath with a DirectoryInfo for a file with the given extension. If no such file exists, the empty string probably reaches the caller, and whatever later creates or reads the device configuration has no usable target. I'd rather give the method a sensible default than add empty-path handling at every caller. Its own search already implies the convention: the file sits in folderPath and is named after that folder, plus the extension. So the initial value becomes folderPath + "\\" + Path.GetFileName(folderPath) + extension. When a matching file exists, the search still replaces this value.

I still need to check that the caller creates the file at this path and writes the project's device type into it. I also need to check the edge case of a trailing separator on folderPath, since Path.GetFileName would then return an empty name. The test builds a "c550" solution and deletes Demo.Device.config. It then asserts that IsCompatible is true, using LicenseCompatibilityMessage as the failure text, and that the recreated file contains <Name>c550</Name>.